The buy/sell cash order screen should treat an order opened for modification, or one forced into edit, as being in edit mode. It should reselect the order's own book type and clear the initialising flag once values are applied. Edit-mode checks must agree with the one order mode that callers now set.

Today this control uses OrderEntryModeEnum.EditMode in three places: it assigns it in ForcefullySetOrderModeToEdit, and compares mobjOrderEntry.Mode against it when choosing between FillBookType(mobjOrderEntry.BookType) and FillBookType(""), and when turning lbInitialiseControls back off. The rest of the order-entry code is moving to a single MODES set. The add path now stores MODES.Add, arbitrage stores MODES.Arbitrage, and opening a book order for modification stores MODES.Edit. If these checks keep testing a different enum, an edited order probably never matches edit mode. It would then get an empty book type and keep lbInitialiseControls set. So I'm switching each comparison, and the forced assignment, to MODES.Edit rather than mapping between the two enums.

The null guard on mobjOrderEntry in the book-type branch stays as it is. The futures and derivatives controls are being moved to MODES at the same time. Any remaining use of OrderEntryModeEnum elsewhere still needs a look. A test should open an order in edit mode and confirm its book type is reselected and lbInitialiseControls ends False. It should also check that a new order gets an empty book type.